DiscoveryMock only creates its Printers collection on the first call to RunQueuesDiscovery, so tests cannot add printers to the mock before discovery runs. Printers should be available to populate right after construction, so the first discovery call can return pre-seeded devices.

Right now DiscoveryMock has an empty constructor, and RunQueuesDiscovery creates the Printers collection when it finds it null. Later calls return that same instance. So any test that wants to seed printers before the first discovery call finds Printers null and has nothing to add to, short of calling discovery once first. The comment in RunQueuesDiscovery describes that lazy behaviour.

I want the constructor to create the collection up front. I'll leave the null check in RunQueuesDiscovery as it is. It still guards against a caller that sets Printers to null, assuming the property setter can be reached from outside, which I should confirm. I'll also reword the comment so it says the collection comes from the constructor. Printers added before discovery, or between calls, should then show up in the returned collection. A test should seed a printer right after construction and assert that the first RunQueuesDiscovery result contains it and is the same instance as Printers.